The lock handling around opening a scheduled transfer tab uses the names "sigh" and "sighTaken" for the lock object and the taken flag. These say nothing about their role, which makes a concurrency-sensitive block harder to read and review. They should get descriptive names, with behaviour unchanged.

The method restores the window if it is minimized and clears Topmost. It then takes scheduleLock through Monitor.Enter with a ref flag, and in finally calls Monitor.Exit only if that flag was set. The comments already explain why, both for the ref-flag pattern and for keeping the tab decision and the LastRuntime stamp under one lock. The local names "sigh" and "sighTaken" work against those comments. They hide that one variable holds the object being locked and the other records whether the lock was acquired. I am renaming them to lockObject and lockTaken.

I keep the separate local and the assignment inside the Enter call rather than passing scheduleLock directly. That way Exit still releases exactly the object that was entered, even if the field were ever reassigned. Only names change, so locking behaviour is unchanged and no new test is needed. Existing tests of concurrent triggers not opening duplicate tabs should still pass. The same naming cleanup goes on elsewhere, where flag-style locals become descriptive names or are inlined.